After the game restarts, the record of synced keys (the "PlayerSecureInfo" preference) is not read back, so the in-memory copy starts out empty and the keys from earlier runs can be lost. The Save and Load buttons on the Play Games screen also do nothing. A player should be able to save to the cloud and later load that save back, restoring inventory, gems and hero info.

InitItemInfo already rebuilds the inventory lists and sub-item containers from saved XML preferences before it parses the item definition tables. Nothing in it fills mPlayerSecureContainer, though, so after a restart that container is probably empty. Whatever later writes "PlayerSecureInfo" then likely rewrites it with only the current run's keys. I will read that preference through csPlayerSecure the same way the other lists are read: an empty string becomes "<root></root>", XmlResolver stays null, and the child elements of the single item node become name/value pairs. It goes before the definition tables, so "GameInfo_Load_Success" is still set only after every parse succeeds. A root with no children simply adds nothing. I still need to check whether the container is cleared before a second call, because Add on an existing key would probably throw.

Alongside this, ButtonActionSave should call DataSave, and ButtonActionLoad should call a cloud load that skips empty data and hands the rest to LoadDataSort. OnAuthenticate should store its result in bLogin. The host also needs to start directly in SceneGoogleGameService. The test should restart into that screen and check that the record still holds the earlier run's keys, such as Weapon_Count. It should then save, change the weapons, gems and hero level, load, and expect the saved values back.